In CallerIDFormat, the local variable that holds the formatted caller ID is named `test`, as if it were scratch or debugging code. Anyone reading the UK formatting branches has to work out that this is the telephone number being split into groups. Rename it so the method reads clearly as formatting a telephone number. The method's output must stay exactly the same for every country code and number length.

CallerIDFormat turns CallerID into a string, and for country code 44 it inserts spaces based on the string's length. At 10 digits it splits 4, 3, 3. At 11 digits it splits 5 then 6 when the second digit is 1 and the fourth is not 1, or when the second digit is 7. Every other 11-digit number splits 4, 3, 4. Other lengths and other country codes come back unspaced. The only problem is that the working string is called `test`, which hides what it holds and looks like something left over from experimenting.

I'm renaming the local to `telephoneNumber` everywhere it appears: the initial assignment, the Substring calls in the 10-digit case and in both 11-digit branches, the compound condition, and the return. A name like `formatted` would be wrong at the start, because the value is still the raw digits then. `callerId` would be too close to the CallerID property. The variable is local, so nothing outside this method needs to change.

I must leave the comments and the condition's precedence exactly as they are, since the comment explains how && and || bind. A test should pin the outputs the comments give: "0123 456 789", "07123 456789" and "0201 234 5678". It should also check that a non-44 country code returns the digits unchanged, so the rename is shown to change no behaviour.